Menus loaded from an XML file break when item text or attributes contain ordinary punctuation. An apostrophe in an href or status bar tip ends the quoted string in the generated onclick or mouse-over script. Ampersands and angle brackets in a caption reach the page as raw markup. The closing tags around the rendered menu also come out wrong. Such characters should come through intact, and the menu markup should close properly.

The renderer writes captions with a plain writer.Write, so "Widgets & <Gizmos>" goes out as raw markup. It also drops StatusBarTip and Href straight into single-quoted JavaScript strings, so "what's new" closes the string early. I'll encode the caption with WriteEncodedText. For the script strings I'll use HttpUtility.JavaScriptStringEncode rather than escaping only apostrophes by hand, because backslashes and other characters need the same care. The HtmlTextWriter then attribute-encodes the whole onclick value, so the surrounding quotes become &#39; and the apostrophe inside becomes \u0027. The test should pin down exactly that form. While I'm in there, the hidden xmlfile input is opened with RenderBeginTag but never closed. That probably leaves the writer's tag stack off by one, so the closing tags that follow don't match their openers. Adding RenderEndTag for the input should fix it.

I'll extend the existing XML menu test rather than add a new one, since it already loads a nested menu from a file. The Home item gets an href and a statusbartip that each contain an apostrophe. A submenu caption gets an escaped ampersand and angle brackets, which the XML parser turns back into literal characters. The test should check four things: the caption comes out HTML-encoded, both script strings carry \u0027 inside &#39; quotes, the existing script and setupSpan assertions still hold, and "</div></span>" appears so the closing structure is right.